A few spots in the sound-playback code read worse than they should. The `_alias` field's initial value repeats the `Alias` constant's text instead of referring to it. The MCI fallback uses a throwaway sequence variable and a vague message name. The duration-wait loop names its start timestamp `until`, which suggests a deadline. I want these cleaned up so the code says what it means, with no change in behaviour.

Today `_alias` is initialised to the literal "wc3sb", which duplicates the `Alias` constant declared just above it. If someone ever changes the constant, the field's default silently drifts. In the MCI open path, the code bumps `_seq` into a local `n` that is used once and then builds `_alias = Alias + n`. The failure text from the MCI attempt lives in `m1`, which gives no hint that it is later prefixed to the MediaPlayer error. In the duration probe, `DateTime until = DateTime.Now` is actually the moment the wait began. The loop condition `(DateTime.Now - until).TotalMilliseconds < 1500` therefore reads backwards, as if a deadline were being subtracted.

I initialise `_alias` from `Alias`. I fold the increment into the concatenation as `Alias + ++_seq`. That still pre-increments `_seq` once per call and produces the same alias string as before, so each open still gets a fresh alias. I rename `m1` to `mciError` in both places it is used: where it is built and in the MediaPlayer catch block. I rename `until` to `start` in the declaration and in the loop condition. I considered rewriting the loop around a real deadline (`DateTime.Now + 1.5s`), but keeping the elapsed-since-start form with an honest name is the smallest change and keeps the 1500 ms bound exactly as it is.

Nothing outside these spots needs touching, since every renamed identifier is local. A test, if any, should check three things. Successive opens yield aliases "wc3sb1", "wc3sb2", and so on. The combined error message when both backends fail still starts with the MCI part. The duration wait still gives up after roughly 1500 ms.